The test database now comes with the standard chart of accounts already seeded: first classes 1 through 8 and their second and third classes (811 and 615 among them). The account class tests still build their own 8 > 81 > 811 chain and wipe everything starting with "8" beforehand. That clashes with the seeded rows and can remove part of the shipped chart that other tests expect. The tests should work on top of the shipped chart without changing it. They should also confirm that a fourth-level class cannot be deleted while an account item still uses it.

Right now `Fresh` clears this file's rows with a LIKE prefix per table. For the class tables that prefix is "8" at every level, including `AccFirstClass` and `AccSecondClass`. It then inserts first class 8, second class 81 and third class 811 before adding fourth classes 8111 and 8112. With the chart seeded, those deletes remove shipped rows: class 8 itself and every second and third class under it. The inserts then put back rows with names of the test's choosing. That is wrong for any other test that reads the shipped chart. The lookup tests, for example, now hang class 6111 under the shipped 615 and expect its third-class name to be the seeded one.

So `Fresh` must stop touching first classes entirely. It should not delete or recreate 8, 81 or 811 either. Fourth classes 8111 and 8112 can hang directly off the shipped 811. I'm keeping the "8" prefix for `AccFourthClass` and `AccItem`, on the assumption that the seeded chart stops at the third level. That seems likely, because the lookup tests can insert 6111 themselves. I still need to check the seed to confirm it. The test also renames a second class and a third class, and those renames must not land on shipped rows. For that I'll add a private pair, 89 under 8 and 891 under 89, and limit the cleanup of those two tables to the "89" prefix. I need to check that 89 and 891 really are free in the seed.

Another option is to keep the old chain and restore the shipped names afterwards. I don't want that. It depends on hard-coding the seed's text, and a failed assertion would leave the chart damaged for the rest of the run. Using new IDs avoids both problems. The load test can then assert the shipped first classes, 1 through 8, which pins the seed the rest of the suite now depends on. It keeps checking that 8111 and 8112 appear as children of 811 through the `ThirdFourthClass` relation. It takes the second/third parent-child check from 89 and 891 instead.

The scenario worth adding is deleting a class that is still in use. New class 8113 gets an item, 8113001, through `BAS120.UpdateData`. Its join back to the class should return the class name. After that, deleting 8113 through `BAS100` should fail, and the message should mention `AccItem`. That error probably comes from a foreign key between `AccItem` and `AccFourthClass`. I need to confirm it exists in the schema and that `GetMessage` passes the table name through. `CheckDuplicate("8113")` should stay False, meaning the row is still there. Once the item is deleted, the same pending deletion in the dataset should go through.

One edge case is retrying the failed update. The deleted row stays in `ds` with a Deleted state, and the second `UpdateData` has to send it again. That is exactly what the final `CheckDuplicate("8113")` being True pins down. Another is leftovers from a failed run. The item 8113001 and class 8113 both match the "8" prefixes, so the next `Fresh` removes them. Child tables are cleared first, so the delete order still works with a foreign key in place.

The header and `Fresh` comments need to describe the new scope: fourth classes and items under the shipped 811, plus classes 89 and 891. The lookup test file needs the matching change so it stops inserting its own 6/61/611 chain and expects the seeded third-class name for 615.